Several parts of track building misbehave during a run. With a malus count per difficulty that does not split into whole numbers, some malus lists keep empty slots. Asking the pool for more of one object than it holds fails instead of giving one. A flipped block, once its fillers have been shown, does not hide the hole matching its flipped order. Obstacles never land on the last rows of a block. These gaps make tracks thinner or break them mid-run. I want all four to work, with a run test that pins each behaviour down.

Today, in LANROREX_PoolManager, GetObject(int) takes element zero of the available list for the type with no check, so once a type is drained the next request fails. In TWEAK_ElementPlacer the random list of rows is filled with FillRandomList(iFrom, iNbObstacle), so only the first iNbObstacle rows can ever be drawn and the rows past that never get an obstacle. The bonus side also reads the placer's own iLastBonusSide where it should ask the previous placer through GetLastBonusSide(). The malus array build and the flipped hole handling in TWEAK_BlockTrouPosition still need a look on my side. Probably the malus counts come from fractions that round down and leave nulls, and DisableHole probably acts on tgoBlockHole even when the block is flipped.

For the pool I would rather refill on demand than raise the pool sizes. An empty list gets a fresh batch of a quarter of the pool size, clamped between 1 and the full size, so a small pool still grows by at least one. For the placer, drawing from tElementsPos.Length rather than from the obstacle count is the direct fix. The loop still runs from iFrom up to iNbObstacle, but now picks among every row.

In RunJobsTests I add one run test covering all four. It sets iNbMalusPerDifficulty to 10 on LANROREX_MalusStore, sends ComputeMalusArray, and checks that no list in tMalusList holds a null. It calls GetObject on the Bonus_Coin index one more time than tiNbObjectInPool allows and expects a non-null result every time. It takes an active TWEAK_BlockTrouPosition, calls EnableBlockFiller, then DisableHole(0). The renderer of the first hole from GetBlockHoles(true) must be off, and the unflipped tgoBlockHole[0] must stay on. Last, it calls InitElementPlacer thirty times across active non-T blocks that have a previous block, runs 1.5 seconds, and expects some active AI_Malus sitting on the last element of some active placer's tElementsPos. That last check is random in principle, so thirty placements are there to make a hit very likely.

Because obstacles can now fill more rows, the existing steering wait for a clear stretch becomes fragile. It waits for more than 25 of total distance with nothing within 20 in the player's lane or the next lane over, inside 15 seconds. I change it to more than 5 of distance and nothing at all within 30 ahead. That is a simpler condition and probably easier to meet early in the run, before the timeout.